The generic-parameters overview no longer builds. The service that creates the parameter overview tiles still refers to the custom-label DTO by a type name that has been renamed or reshaped in the models, and some of the members its tile bindings point to no longer live on that type. The build needs to pass again while every tile keeps its title, click command, command parameter and changed-value indicator.

The tile factory sets `zennetraParameterOverviewTile` bindings with `nameof(DeviceParameterCustomLabelEntryDto.X)` for `MenuName`, `OnClickedCommand`, `ID` and `IsDirty`. Since `nameof` only produces the member name, the runtime binding paths are plain strings. The compile-time references, though, fail once the DTO is gone under that name or lacks those members. The DTO that holds the edit state now appears to be `CustomDeviceParameterEditEntryDto` in `DrateMex.Models`. Renaming every use of the old name in this file is noisier than needed, so I keep the old name working with a using alias that points at the new type. `IsDirty` still resolves through that alias.

`MenuName`, `OnClickedCommand` and `ID` probably belong to `Classes.ParameterizationConfiguration.ConfigurationStep` rather than the edit DTO. I point those three `nameof` expressions at `ConfigurationStep`. I still need to check that `ConfigurationStep` actually declares all three, and that the new DTO declares `IsDirty`. The resulting path strings stay identical, so the tile's binding context behaves as before and no XAML or view-model changes follow. A test should build a tile against a representative binding context and confirm the title, the click command with its ID parameter, and the dirty flag all still propagate.